A few spots in this form's code do needless or misleading things, and they make the file harder to read and review. The Warning setter joins its two booleans with the non-short-circuit `&`. Several messages call `.ToString()` on values that are already strings, or on values that interpolation or concatenation converts anyway. Two FFmpeg argument strings build a fixed bitrate through an interpolation hole that holds only a literal number. I want these cleaned up so the code says what it means, with identical runtime behaviour and identical FFmpeg command lines.

The Warning setter marshals itself onto the UI thread when it needs to. It then kills ffmpeg when the flag flips from false to true, and it tests that with `!this.warning & value`. With two bool operands, `&` is a logical AND that evaluates both sides. The result is correct, and evaluating `value` has no side effects. Still, a reader has to stop and wonder whether a bitwise operation was meant. `&&` states the intent, and for plain bool fields and parameters the outcome is the same.

Then there are the redundant conversions. In the ping handler, `reply.Status.ToString()` sits inside an interpolated string, and interpolation already formats the enum. `ex.Message.ToString()` calls ToString on a string. The aggregate-exception loop passes `item.Message.ToString()` to MessageBox.Show, which takes a string anyway. The duration log line concatenates `Math.Round(targetDurationInSeconds).ToString()` with strings, and the `+` string operator converts the value in exactly the same way. Each of these can just drop the call. The text produced stays the same, culture formatting included: both the implicit and explicit paths use current-culture ToString for the double. One thing to check is whether `ex.Message` can be null. Today a null Message would throw in `.ToString()`. Afterwards it would format as empty. That only makes things more robust, and Exception.Message is not normally null.

The two FFmpeg helpers, one that loops the video and one that trims it, write `-b:v {1500}k`. That interpolates an int literal just to produce "1500k". Putting `1500k` in the text directly gives the same characters with less noise. I'm leaving the other parts of those commands alone, such as the hard-coded `-r 30` in the trim path next to `{Fps.value}` in the loop path. Whether they should match is a behavioural question and outside a no-op cleanup.

The storage class gets the same treatment. Path.Combine with a single argument just returns that argument, so I'll unwrap it. A temporary that is returned immediately can be inlined. None of this changes output. The thing to pin down is that the generated FFmpeg argument strings, before and after, are byte-identical for both helpers. Beyond that, I'd check that a failed ping still produces "Ping failed: " followed by the status name or the exception message, and that ffmpeg is killed only on the false-to-true transition of Warning.